Clamping a photo's centre inside its frame can throw an exception when one side of the photo fits the frame exactly. Floating-point rounding pushes the visible fraction just past a half. The clamp should treat an exact fit as centred and never fail.

The method takes the photo's turned size and the part of it that is visible in Owner.BoundingRect. It computes halfX and halfY as visible over turned divided by two, then passes them to Math.Clamp as lower bound halfX and upper bound 1 - halfX, and the same for Y. When a side fits exactly, visible equals turned in theory, so the half is 0.5 and both bounds meet. In float arithmetic the ratio can come out a hair above 1, which makes the half slightly over 0.5 and the lower bound larger than the upper. Math.Clamp throws in that case instead of returning a value.

I cap each half at 0.5 with Math.Min. A fitted side then clamps to exactly 0.5, which is the only sensible centre. I could round or add an epsilon tolerance, but any tolerance still needs picking, and the cap states the real invariant directly. A test should build a photo whose side fits the frame exactly, with sizes that round up, and check that no exception is thrown and that the centre lands at 0.5 on that axis.